The temperature offsets in the status file's PartDescription `temperatureOffsets` attribute are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "2.5" is misread or makes parsing fail. The offsets should parse the same way on every machine, whatever the regional settings.

Right now the `temperatureOffsets` attribute on `Status/CurrentJob/PartDescription` is split on commas and each piece goes through `float.Parse` with no format provider, so the current thread culture decides what the decimal separator is. The file itself always uses a period for decimals, and commas separate the values, as the "2.5,-1,0" example in the comment shows. Under a culture such as German, "2.5" is probably read with the period as a group separator, so the value comes out wrong or the parse throws. That makes results depend on where the tool runs.

The fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse` call, which needs `System.Globalization`. I don't want to change the thread culture globally, because that would affect unrelated code. The comment about culture rules also needs to say invariant. An empty attribute still throws, which I'm leaving alone. A test should parse "2.5,-1,0" under a comma-decimal culture and expect 2.5, -1 and 0.